The ASN.1 wrapper classes for certificates, PKCS#10 requests and PKCS#7 structures expose constructors and accessors that nothing needs. They widen the public surface and add upkeep. The classes should be trimmed so they offer only decoding from an encoded value plus the accessors that are actually used.

Today Certificate can be built two ways: from an IEncodable, or from a TBSCertificate, an AlgorithmIdentifier and a BitString, which it packs into a sequence through the info table. It also has typed getters for all three fields. SignerInfo and EnvelopedData follow the same pattern with their own field-wise constructors, and the PKCS#10 request type has SignatureAlgorithm and Signature getters. The field-wise constructors and several getters (Certificate.SignatureAlgorithm, SignerInfo.Version and Signature, EnvelopedData.Version and OriginatorInfo) probably have no callers, so I am dropping them. I am keeping the decoding constructor and the getters in use, such as Certificate.TBSCertificate and Signature.

I am deleting instead of marking them obsolete because they are internal plumbing and leave nothing behind. The info item tables stay as they are, so indices like this[2] still point at the same fields and decoding is unchanged. Before removing each member I need to search the whole solution for callers, including the files not yet looked at, and fix any that remain. The build is the main check. Beyond that, tests should confirm that decoding a certificate, a SignerInfo and an EnvelopedData still returns the same values from the accessors that remain.